The routine in the EvviTor code that turns a numeric string into a double (sign, integer digits, underscores, an optional fraction and an optional e/E exponent) is hard to read. Its locals have opaque prefixed names such as m_Negative, l_I, p_Dot_pos, q_Step and t_Case, and some are misleading: the "dot position" also records where an 'e' was found. Anyone fixing or extending the parser first has to decode what each variable means. I want the locals and the comments that mention them to say what they hold, with parsing behaviour left exactly as it is.

The parser works in three stages. The first loop walks the integer part. It takes a leading '-' or '+' only at index 0, skips '_', and builds up digits. It stops at '.', 'e' or 'E' and stores that index in p_Dot_pos, and m_Stop flags the break. If the stop character is '.', a second loop reads fraction digits, using q_Step as the place value (0.1, 0.01, …), and can stop again at 'e'/'E', overwriting p_Dot_pos. Finally, if the character at p_Dot_pos is 'e' or 'E', the exponent is read with an optional sign. The result is scaled by M_Pow(10, r_Expon) and multiplied by m_Negative.

The logic works; the names are the problem. m_Negative is not a boolean but a factor of 1 or -1. p_Dot_pos holds whichever stop character was hit, not only a dot. p_I/q_ForLimit and r_ForLimit2/s_ForLimit3 are the start and limit of the two loops. s_Case/t_P, t_Case/u_P and v_Case/w_P are the classification results and current symbols for each stage. So I am renaming along those lines: sign_factor, i, stopped, stop_char_pos, place_value, exponent, int_part_start/int_part_limit, fraction_start/fraction_limit, and per-stage case and symbol names.

I am deliberately doing nothing beyond renaming. The switch-on-first-character-then-compare-string pattern is verbose and could collapse into a much smaller loop. Rewriting it would risk subtle changes, for example in how Single_symbol behaves past the end or how the ignored ',' and letter cases fall through to the default return. A pure rename is easy to check by eye. Types stay as they are too, so the long-typed flag remains a long rather than becoming a bool, and the generated shape keeps its current semantics.

One subtlety is that t_Case is used twice. It classifies fraction characters, and it is then reused as scratch in the exponent block, where it is reset to -1, set from the sign character, and copied into v_Case. I keep that reuse intact under the single name rest_case instead of splitting it, so that control flow stays the same. The name is meant to read as "classification of what follows the integer part", which covers both uses. Another point is that stop_char_pos starts at 0 and stays 0 when no stop character appears. The later checks then look at the character at index 0. That behaviour stays untouched; I am only renaming the variable.

The comments have to follow the names. The one explaining that the stop position stays 0, and the one describing the fraction place value, mention the old identifiers directly. All the variables are locals declared at the top of the method, so no callers or other members are affected. I should still run a search in the method for any leftover old names after the edit, because a missed occurrence would be a compile error rather than a silent change.

Tests should pin the current behaviour so the rename can be checked against it. They should cover "-12.5e2" giving -1250 as the comment describes, an exponent directly after the integer digits, signed exponents with '-' and '+', underscores in the integer and fraction parts, a leading '+', and a sign appearing after the first character, which returns the digits read so far without applying a sign. They should also cover a string whose first character is unrecognised, which returns 0, and a plain integer with no stop character. Each case should give the same result before and after the rename.